On the nozzle/atmosphere screen, typing into the sea-level pressure, temperature, viscosity or intake recovery boxes does nothing: nothing validates the entry, and a sea-level pressure over the 110000 limit is neither refused nor clamped. When "engine core" is the flow source, the throat area is not worked out from the engine core mass flow. Clearing the exit results leaves the old exit gamma on screen. In that same nozzle path the exit recovery area-ratio box can stay locked when it should take input. All of these should behave like the rest of the form.

The four text-changed routines for Txt_SL_Press, Txt_SL_Temp, Txt_SL_Viscosity and Txt_Intake_Rec exist and call TestSLPressure, TestSLTemp, TestSLVisc and TestIntakRec. None of them carries a Handles clause, though, so unless something else wires them up (which I still need to check), they are dead code. The limit check behind "Sea Level pressure must be below 110000" never runs from typing, and neither do the other checks. The same missing wiring affects handlers in several other partial files, such as the IMF, bypass ratio, nozzle CD, fan PR and nozzle mass-flow boxes, and I am fixing those alongside. I am adding Handles to each method rather than calling AddHandler from a constructor. Handles is how wired events already look across this partial class, and it keeps each handler's wiring next to its method.

In the engine-core branch, TestIMF runs and then the code goes straight to Func_SubthroatArea with Nozz_Mdot. Nozz_Mdot is probably still holding whatever the manual nozzle mass-flow path last left there, so the throat area and diameter come from the wrong flow. Setting Nozz_Mdot from EngCore_mdot right after TestIMF makes the core option actually use the core flow. The real mass flow computed later from Nozz_Mdot times NozzCD then follows as well.

In the reset block every other exit output is emptied, but txt_Exit_gamma is not, so a stale gamma sits beside blank results. Before the fixed 20-pass gamma loop I also make Txt_ExitRecAR editable again. Where it gets set read-only is elsewhere, and I should confirm that unlocking it here does not fight that code.

There is a side effect to watch. Once these handlers are wired, setting the text from code also fires them. That includes btn_useISA filling 101325 and the trackbar writing the altitude. The values stay within limits, so this should be harmless, but a pop-up during form load would show it is not. The tests should pin several behaviours. Typing 200000 must produce the refusal message and clamp the box to 110000. The sea-level calculation must use typed pressure, temperature and viscosity, and doubling the viscosity should double the Prandtl number. ISA must still give 101325 and about 1.225 density.